The program does not work properly under Mono on Linux. It cannot load its flowchart, animation and ball images, because the paths are built with backslash separators. The program listing also splits wrongly: a line typed into the editor ends with a bare line feed there, so several typed lines run together as one entry in List1. Both should behave as they do on Windows, so the program runs on both platforms.

The image loading joins the base folder A with the subfolder names フローチャート, アニメーション and ボール using "\". On Linux, Mono treats a backslash as an ordinary filename character, so the Bitmap constructor is asked for a file that does not exist. Windows accepts "/" as a separator, so I can use forward slashes on both platforms instead of branching per platform. Path.Combine would also work, but it would change how the nesting is read for little gain. A itself probably has to come from somewhere that does not add a backslash on its own. I still need to check that, along with any other places in the project that build paths with "\".

The listing loop copies characters into LIST_DATA until it meets a two-character vbCrLf. Its comment says a lone LF stays inside the line. Under Mono the TextBox ends a typed line with LF alone, so those lines never split. Rather than teach the loop a second terminator, I normalize the text first: turn every CR+LF into LF, then every LF into CR+LF. This way existing CR+LF pairs are not doubled, and the loop keeps one rule. LIST_CNT is taken from the normalized string, so the length stays consistent. A lone CR is still not a line end, and I leave it alone. A test should check that LF-only, CR+LF-only and mixed text all give the same List1 entries.